The play-blade library does not compile in our trimmed build because this file imports namespaces the build does not provide. It should build with only what it uses, so the small host program can write a play-blade selection to JSON and read it back.

This file sits in Wizards.Mtga.PlayBlade. It imports Wizards.Mtga.Cosmetics, Wizards.Mtga.Format, Wizards.Mtga.Providers, Wizards.Unification.Models.PlayerInventory, Alvivik.Mtga.DuelScene.Rematch and Alvivik.Mtga.Events.Models.PlayerProgressionLiteFormat. When a using directive names a namespace that does not exist in the build, C# fails at that directive, even if nothing in the file uses it. I could add empty namespaces to satisfy these imports, but that is clutter. If nothing here uses them, the clean fix is to drop the imports.

The risk is that a type in the file really does come from one of those namespaces. Then the build fails with a missing type instead, so I need to check each dropped namespace before removing it. I keep the remaining imports: AssetLookupTree, Google.Protobuf.Collections, Newtonsoft.Json, Wizards.Mtga.Decks, FrontDoorModels, Models, Wizards.Unification.Models.Deck and PlayBlade, and Alvivik.Mtga.Loc. Other files in the same namespace import things like DuelScene.Eliminator and RankedClass, so they need the same trim. The test I want is simple: the project builds, and serializing a selection with bladeType FindMatch reads back the same bladeType.